Importing tasks from an existing WBS copies from the wrong source. After the user picks a WBS in the WBS search dialog, the import ignores that choice and takes the first WBS in the result list. It should copy the tasks, with their parent structure, of the WBS the user actually picked into the current WBS.

The import handler calls Get_WBS on the CommomSearch, which fills oDsWbs with the search results. Today it reads WBS_ID from Rows[0] and bails out if the first table has no rows. That first row is simply the top of the list. The user's pick is probably carried by the ICHK column, which is set to 1 on the checked row. So when someone picks any WBS other than the first, we copy the wrong tasks.

The fix is to select rows with ICHK = 1 and take the first match. The early-return guard should use the same filter, so that a search with rows but nothing checked returns quietly instead of throwing on an empty index. The existing checks stay in place: iSourceWbs must be above zero and must differ from iWBS_ID. A test should create a second WBS, move the details onto it, pick WBS_ID 2 in the dialog, and check that WBS 1 gets the task names with the right parents in SLNO order.